The first-purchase reward tip is tied to the special offer pack on the first-purchase panel. It opens only when that one item is bought, through a hidden button. The tip should follow the player's first paid purchase wherever it is made. It should never show twice. The shop's cash button setup should also be reusable by the scene builders, not copied.

Right now `FirstPurchase` builds the `FirstPurchaseW` panel and fills its `specialOfferPack` item through `Offer`. It then adds a hidden "RewardTip" `PanelButton` that opens `FirstPurchaseTipPanel` and hooks it to that item's `purchaseReward`. That ties the tip to one button on one panel. Buying a cash pack elsewhere first would not bring it up. I expect `FirstPurchaseSingleton` already owns showing the tip on the first paid purchase, but I still need to check that. If it does, the panel's own wiring could open the tip a second time. So I'll remove the hidden button and listener and keep only the `Offer` call. I'll also update the doc comment to point at the singleton. I'm not adding a guard flag on the panel, because the rule belongs to purchases in general, not to this one widget.

Separately, I'll make `CashButton` public. That way the scene code that builds cash packs can probably reuse the same key and coin setup instead of filling `BuyCashButton` fields by hand. That scene code still needs a look to confirm it calls this. A test should check that the first-purchase panel no longer has a "RewardTip" child. It should also check that, where purchases actually complete, the tip opens once on the first purchase from any outlet and not on later ones. Purchases billed unpaid should bring no tip.